In online Steam play, players who are not the lobby host stay in the lobby when the host starts the game. They should follow the host into the game when it starts. Otherwise multiplayer sessions cannot begin for anyone except the host.

The Steam event pump switches on SteamEventType. Lobby member changes go to Detour.Gm.UserStateChange and P2P connections are recorded, but nothing reacts when lobby data changes. The host marks the lobby as started in SteamNetworkSession.StartGame, probably by setting "gamestarted" to "true". Members get a LobbyDataUpdate for this, and the pump currently ignores it, so their game never starts. I'll handle LobbyDataUpdate by reading "gamestarted" through SteamLink_Matchmaking_GetLobbyData. If it is "true", I log the start, have the session take the start with TakeGameStart, and then call Gm.GameStarted. I'm using the lobby data the host already writes rather than adding a new P2P message, because every member already receives lobby data updates.

The check skips the host, which started the game itself. It also skips a member who is already playing, since later data updates would otherwise restart the game. TakeGameStart is new on SteamNetworkSession and needs writing; the cast assumes the current session is a SteamNetworkSession, which I should confirm. A test should have another Steam user host a lobby and start the game, and then show that this process enters the game exactly once.